The level editor's bot has no end-to-end coverage in the dev screen tests. Nothing checks that, starting from a saved session with a chosen level and bot settings, pressing the bot icon plays the requested number of games. Nothing checks that it then shows the bot summary with a "Watch Game" option, or that the best game's replay behaves as a user expects: it waits, plays when Play is pressed, stops when Pause is pressed, and advances exactly one move per Increment press. A regression in any of these would go unnoticed. I want a test that pins this flow down.

The test class already drives screens through Start, FrameDriver.Gui, FrameDriver.RunSeconds and Shown, and it asserts on the board. There is no bot test. To set one up I need a session on disk. I write a Levels/_dat file naming currentLevel with the values 3, 20 and 0, which I take as three games with at least 20 moves each. I copy level1.txt from Resources into Levels/currentLevel.txt so the editor opens on a known level.

Bot games can take a variable amount of time, so a fixed RunSeconds is either too slow or flaky. I add a small helper, Within, that advances one frame at a time until a condition holds or a budget of seconds at 60 frames per second runs out. It returns the condition at the end. I give it 120 seconds to wait for "Watch Game". After that I check that "SUMMARY OF BOT GAMES" and "3/3" are shown, so the summary reports all three games.

For the replay I read movesText through UIText.text. I take a snapshot before and after each step. Before Play, the count must not change over 3 seconds. After Play it must drop. After Pause, which I give a second to settle, it must stay put for 3 more seconds. One press of iconIncrement must lower it by exactly one. I compare strings where only equality matters and parse them as ints where ordering or arithmetic matters. This holds as long as the moves text is a plain number, which I should confirm. The closing brace of the class moves below the new members.